This form's code uses throwaway local names such as acmd, acmp, aaa, a, b, bb and hh. That makes the device-command, preset-name and label-click handlers hard to read. The name read and write routines also hard-code a length of 12 instead of following the configured name length, and the name-read buffer is sized with a bare 255. I want the handlers readable, with meaningful names. The name routines should honour the configured name length consistently in both directions, and the buffer should use the size defined for it. What is sent to the device and what the UI shows must not otherwise change.

Today the combobox handler reads the sender's Name, strips "comboBox" to get a command address, and sends the SelectedIndex as two hex digits. For a fixed set of addresses (A0, A1, A9 through AD, 9D, 9E, 9F) it resends the paired crossover frequency and stores the index in a field such as mmlcom or swhcom. The logic is fine. It is just spread over acmd, bcmd, acmp and _combobox1. I can fold the name lookup into one expression, call the results cmd and index, and leave every send call and field assignment exactly as it is. The same goes for the pmode label: aaa becomes number, and the 16 - pmode arithmetic and the "DSP P0"/"DSP P" formatting stay the same.

The name routines need real attention. mcu2st computes byte offset 63 + pm * dspnamenum but always takes 12 * 2 hex characters. It then loops only dspnamenum times. st2mcu pads to 12 and indexes up to dspnamenum. These agree only while dspnamenum happens to be 12. If it is larger, st2mcu's Substring runs past the padded string. If it is smaller, mcu2st pulls in bytes from the next slot that it then ignores. I'll make both sides use dspnamenum for the slice length and the padding width, so reading and writing share one notion of name length. The PadRight(12) on the hex string in mcu2st and its twelve-space default I'll leave at 12. They only guard a short read, and I don't want to widen this change.

In st2mcu the per-character step goes through Substring, Convert.ToChar and Convert.ToInt32. That is just the character's code, so reading name[i] into an int gives the same value more directly. The 32 to 125 clamp, the all-blank early return, and the FE/address/value/FC command with wait(1) between characters all stay. The blank check still uses the padded name with spaces removed, so a name made only of spaces still sends nothing.

In the name-read routine the buffer is reallocated as new byte[255]. I'll size it with buffersize instead, so it can't drift from the buffer size used elsewhere. I still need to confirm that buffersize is defined where this form can see it, and that its value is what the read path expects. If it differs from 255, the zero-fill behaviour the comment describes still holds, but the amount read may change.

In lbhall1_Click a throwaway Label is constructed and then immediately overwritten by the cast of sender. I'll drop that allocation and cast straight into a variable named label. The eight highlight checks, read_eff calls and the else branch that clears the highlight keep their shape. The help-file FileInfo locals become help. Their relative paths and the Process.Start calls are untouched.

Tests should pin down the following. For each combobox address, the same command and the same follow-up frequency send happen, and the right field is stored. The pmode label text is right at the boundaries, for example pmode 0 giving "DSP P16" and pmode 15 giving "DSP P01". A name written by st2mcu and read back by mcu2st round-trips for the configured dspnamenum, including names with out-of-range characters, which become spaces and are stripped. An all-blank name produces no device traffic. A short allw2 should leave mcu2st falling back to its default rather than picking up neighbouring slots.